Several places in the Kernel code call the protobuf conversion helpers in Kernel.Helpers as if they were members of the value being converted. For example, they call the changed-item conversion directly on a ChangedItemWithTypeServerProto, or the DB-item conversion directly on a list of DbItem. The helper class does not support that call form today, so these call sites do not compile. I want those calls to work as written, and I want the existing static-style calls to keep working unchanged. The conversion results, including the existing null handling, must stay exactly the same.

ProtobufConverter is a plain public class whose conversion methods are all static. CovertToChangedItemWithTypeServer, ConvertToMessageDatasProto, ConvertToMessageDataProto, ConvertToDbConnectionDictionary and ConvertDatabaseValues each take the value to convert as an ordinary first parameter. Code that writes the receiver-style form, such as proto.CovertToChangedItemWithTypeServer() or dbItems.ConvertDatabaseValues(), has nothing to bind to, because C# only resolves that syntax to extension methods. Extension methods must live in a non-generic, top-level static class.

So I will mark the class static and add `this` to the first parameter of those five methods. The other option the code offers is to rewrite every caller to the explicit ProtobufConverter.Method(x) form. That touches more files, and the receiver style is probably what the surrounding code expects. Adding `this` is additive: existing static-style calls still bind, and the five methods stay callable the static way too. I am leaving the other converters as plain statics, because nothing needs the extension form for them.

Making the class static has consequences I need to check across the project. Any `new ProtobufConverter()` would stop compiling. Every member must already be static, and the class cannot be used as a type argument or as a field type. I also need to watch for name clashes. ConvertToDbConnectionDictionary now appears on every Dictionary<string, string> wherever Kernel.Helpers is imported, so I should confirm that no other extension or instance method with that name becomes ambiguous. The same applies to the MessageData array conversion.

On edge cases, an extension call on a null receiver still enters the method instead of throwing at the call site. That means ConvertToMessageDataProto still returns null for a null MessageData, and ConvertDatabaseValues still returns an empty list for a null input, whichever syntax is used. The array and dictionary converters read Length and Count straight away without a null check; I am not changing that behaviour here. A test should call each of the five methods both ways and check that the results match. It should also cover a null MessageData returning null and a null DbItem list giving an empty result through the extension syntax. Finally, it should check that the dictionary conversion yields one entry per key.